CommodityCode validation rejects valid longer commodity codes: a 4-, 6- or 8–10-digit value fails, apparently because the pattern's two-digit alternative wins first. Valid codes must pass and invalid lengths must still fail, so valid declarations are not wrongly blocked.

The RegularExpressionAttribute on CommodityCode holds an unanchored alternation that starts with \d{2}. As I understand the attribute, it accepts a value only when the match starts at index 0 and spans the whole string. The regex engine takes the first alternative that matches, so "1234" matches just "12", the lengths differ, and the value is rejected. Only two-digit codes get through. A similar unanchored alternation sits on CustomsOfficeCode, PortCode and GoodsTNVEDCode properties elsewhere, where one doc comment already promises that "10005" passes.

Reordering the alternatives longest-first would work, but it is easy to break later. I'd rather wrap the whole pattern as ^(?:…)$ so the engine backtracks into the later branches, and do the same on every sibling property. Null or empty stays unrejected by this attribute. A test should pin that 2, 4, 6, 8, 9 and 10 digits pass, while 3, 5, 7 and 11 digits and non-digits fail.